The alternative estate structure page understates estate costs. It counts only the first death's expenses and tax, leaving out the second death's. It should total the costs of both deaths, so the savings figure and the amount passing to heirs compare correctly against the current estate.

In the situation loop, each first-death order produces two situation rows. The first holds firstExpenses and firstTax. The second holds secondExpenses and secondTax. The AddFlowchart call, though, passes only firstExpenses + firstTax as the costs argument. That flowchart figure probably feeds the EstateExpenses the report reads as the current and alternative costs. If so, a probate cost that arises mostly at the second death drops out of the comparison entirely, and the "savings" percent comes out wrong.

The fix is to pass the sum of both deaths' expenses and tax to AddFlowchart. I will leave the amount-to-heirs argument alone, since it already subtracts the second death's costs. A test should pin a nonzero probate percent: the printed alternative costs, the savings in dollars and the percent should all cover both deaths. With zero probate, the costs should still print as $0. The report's percent guard also needs to check EstateExpenses rather than BeneficiaryAmount.